When a plan is picked in the project chooser, the meeting links the plan and takes in all of its tasks as action items. Anyone listening to the meeting's change event, though, never gets told once the action items are in place, so views can show a linked project with an empty or stale task list. Listeners should hear about the project link and then again once every task has been added.

Today the meeting raises OnChange exactly once during the chooser flow. The test only pins a counter at 1, so it cannot tell when that single notification fires. Most likely it fires as the project is assigned, before the plan's tasks are copied into ActionItems. A subscriber that re-renders on that event then reads ActionItems while it is still empty, and the seven imported tasks stay invisible until some unrelated change arrives. Raising the event once more after the task loop finishes fixes this. I prefer that to firing once per task, because a plan with many tasks would otherwise trigger many re-renders. The project-link notification stays as it is. The production side of this lives in the chooser or meeting code and still needs a look.

The test should not just count events. It should record ActionItems.Count at each notification and expect 0 and then 7. That shows the link fires before the tasks are added and a single notification follows once all of them are in. The existing checks on task titles, completion and due dates stay as they are.